When the RS232 driver opens a Unix pseudo terminal path (one starting with "/"), SerialPort.Open refuses it. The driver then falls back to opening the device directly. Under Mono, bytes received on that fallback connection get written back out to the other end, so the peer sees its own data echoed. The fallback should deliver incoming data to the reader and send only what the driver explicitly writes.

Today Open tries mSerial.Open and takes mSerial.BaseStream. If that throws an IOException and the name starts with "/", it falls back to a single FileStream opened ReadWrite with a 1-byte buffer. That one stream is handed both to readLoop on the background thread and to the send path. Mono's FileStream keeps one buffer and position per instance. Sharing it between reads and writes makes it flush back what it just read. The ReadWrite mode is the cause, not the pty itself.

My plan is to use one stream per direction. mStream stays the write side and is opened Write-only. A new mInStream is opened Read-only on the same path, both with FileShare.ReadWrite so the second open succeeds. In the normal SerialPort case, mInStream is simply the same BaseStream. The reader thread starts on mInStream instead of mStream. Close has to dispose mInStream as well. In the serial case that disposes the same object twice, which should be harmless, but I'll make sure it doesn't throw. A test should pair two ptys through socat, send through one end and receive through the other, and check that no echo comes back.